The Controller script has accumulated small redundancies that make it harder to read and maintain. At startup, name1 and name2 are copied from Global twice in a row. The cue stick's height is written as a cast from a double literal instead of a float literal, and it appears this way in two places. The two touch handlers read the first touch from Input a second time just to get its phase, although they already hold that touch. Please tidy these spots so the script is easier to read. Gameplay, touch handling and cue positioning must behave exactly as they do now.

This is a cleanup with no intended change in behavior, so I want each edit to be plainly equivalent. In the setup code, name1 and name2 are assigned from Global.name1 and Global.name2, and then the same pair of assignments appears again right after. The second pair does nothing, because nothing runs between the two that could change Global. I'll drop the duplicate and keep the first pair, leaving the bounce.bounciness and mpos setup below it untouched.

The danda position is built with (float)20.8 in two places: the initial placement near the ball lookups, and the reset that runs before danda.SetActive(true). Writing 20.8f gives the same float value without a double-to-float cast in the source. I'll change both places together so they don't drift apart. The x and z offsets from ball_main stay as they are.

The swipe handler and the spin-pad handler both do Touch touch = Input.GetTouch(0) and then call Input.GetTouch(0).phase again into a local TouchPhase that is only used by the switch. Touch is a struct, and both calls happen in the same frame with the same index. Switching on touch.phase therefore reads the same value and saves a second lookup. The guards stay the same: Input.touchCount > 0 plus the hit_released, shooting, mset and cue_point flags in one handler, and GUI.RepeatButton plus Input.touchCount > 0 in the other. That keeps the GetTouch(0) call safe. I considered going further and moving the repeated danda placement into a shared helper, but that would widen the scope of a tidy-up, so I'm leaving it. Since nothing observable should change, the thing to verify is that a swipe still records startPos on Began and that dragging on the spin pad still moves the dot on Moved. Both names should still show up, and the cue should still sit at the same height after a reset.